The multiplayer ghost test only covers player two using the pullback start. The plane start, which is new this race, has no multiplayer coverage. With two players, the second player's plane start should open that player's car top once, and only once. Player two should then be able to fly the plane and drop the top. Player one's ghost should still replay beside them. Without this coverage, a regression in the plane start's multiplayer hand-off could go unnoticed.

Right now the test sets up the race with GOGANS_WOLF for Anna and MONSTER_RED for Ben. After Anna's turn it checks that the pullback start is enabled for Ben. It then feeds a single drag from 640 500 up to 640 250 and waits 50 frames. Finally it checks that player one's car is a kinematic, playing ghost. I want Ben on a car that uses the plane start, so I'm switching him to HIDING_GREEN, which probably maps to that start. The check then becomes that the plane minigame component is enabled.

The part most likely to go wrong is the car top. The plane start should open it exactly once, so I find the child transform named "auto" on player two's car. I assert its localRotation is within 0.1 degrees of Euler(-60, 0, 0) right after the turn hands over. A rotation that is reapplied per frame or per turn would overshoot, and an exact angle catches that. A check like "has rotated" would miss it.

The input also has to change to match the new start. First a drag downward from 640 200 to 640 500 to fly, then 120 frames. Then a drag back up from 640 500 to 640 200 to drop the top, then 60 frames. The ghost assertions that follow (isKinematic, GhostSystem.isPlaying, the position capture) stay as they are. They should still hold once the plane sequence finishes, and that is what proves the ghost survives the new start.